Two bugs in the casino server's request handling leave it wedged or confused. When one request is running, trying to start a different one still reports success, so the caller thinks its own request began. And when a Falcon callback times out, the request state stays at Timeout, so every later request is refused. Callers should get true only when their request actually started, and timeouts should recover the same way failures do.

Right now SendRequestType returns true whenever m_requestState is Inprogress_RequestState. The doc comment even says this includes a running request of another type. So a caller blocked by someone else's request still gets true and carries on as if it owned the request. I'll have it return !_isRequestDone instead. That value probably tracks, inside this method, whether this call accepted the request, which ties the result to this call and not to the global state. I need to confirm that _isRequestDone is set only on the path that accepts from Empty_RequestState. Then I'll rewrite the summary to say true means this call started the request.

The second problem is at the end of the request coroutine. Only Failed_RequestState is handled there, by calling FailedRequest. A Timeout_RequestState set by a Falcon callback matches no branch, so the state stays at Timeout and SendRequestType keeps logging "Request state was blocked". I'll add an else-if for the timeout case that calls RequestTimeout. I still need to check that RequestTimeout resets the state, probably via ResetRequestStateAndType, and that it doesn't also start a guest login the way the failure path does.

Tests should cover three things. A second request of a different type made while one is in progress returns false. After a callback timeout, the next request is accepted. The failure path still falls back to guest login.